The server window hard-codes the player cap as 6 in two places: the max-players spin box's upper bound and the clamp applied when settings are loaded into the form. The console's /maxplayers check carries its own 6. If the limit ever changes, these copies drift apart, and the GUI could refuse or silently clamp values the server accepts. All of them should follow one shared limit.

Today ServerWindow builds _maxPlayers with Maximum = 6 and, when filling the form from ServerSettings, clamps s.MaxPlayers with Math.Min(6, ...). Both are bare literals. The console command /maxplayers has its own literal 6 in its range check. The cause is plain duplication. The same cleanup is under way elsewhere: the default game port, the CLI port offset, the discovery port, the protocol version and the schema version are all moving to named values on their owning types. So I'll point both spots in the window at ServerSettings.MaxPlayerLimit, which the console check will also use. I'm not adding a window-local constant, because that would just move the duplication rather than remove it. I could clamp using _maxPlayers.Maximum, but the limit is a property of the settings, not of the control, so referencing ServerSettings directly reads better.

The lower bound of 1 stays literal in both the Minimum and the Math.Max call. The console's usage text "<1-6>" and its comment still say 6 literally, so those would drift if the limit changed; they need a look. A test should pin that the spin box maximum equals ServerSettings.MaxPlayerLimit, and that a loaded MaxPlayers above the limit clamps to it rather than throwing.